The Blit horizontal-flip argument is named differently in every scene (dir, mirror, hFlip), which makes scene code confusing to read and hard to write against. Settle on one consistent, descriptive name for the horizontal flip argument and use it in every scene.

The ravager call in VillageAndPillage passes `dir: false` to Blit. Other scenes pass `mirror:` or `hFlip:` for the same thing. Every one of these means "draw this sprite mirrored left-to-right." The name `dir` is the worst of the three, because it reads as a direction value and not as a yes/no flip. I'm standardising on `flipX`. It states the axis, and it leaves room for a vertical flip later without any clash. Since Blit's parameter is being renamed to `flipX`, every call site that passes the flip by name must be updated in the same step or it stops compiling. That includes this one.

Behaviour doesn't change. Here the value stays `false`, so the ravager is still drawn unflipped. Its step bob and the pillager positioned on top of it are untouched. To make sure, I'd search the whole project for the old argument names so none are left behind. A test could then check that Blit with `flipX: true` produces the column-mirrored result of the unflipped blit, and that `false` matches the plain call.